Reading the motor/rotor config on the background worker clears the config file name box straight from the worker thread, which WinForms does not allow. Also, exceptions that the catch block does not handle are quietly swallowed. The box should be cleared safely, and unexpected errors should surface instead of vanishing.

In the worker's handling of the descriptor file, the code sets `bwr.successful = false` and then assigns `textBoxMotorRotorConfigFileName.Text = ""` while still on the worker thread. Its own comment says so. That is a cross-thread control access, which can throw or corrupt the control. I'll marshal the clear to the UI thread with `BeginInvoke` instead of `Invoke`. This way the worker doesn't block waiting on the UI, and it can't deadlock if the UI thread is itself waiting on the worker. The catch a bit further down only reacts to one kind of exception: it shows a `MessageBox` and logs it. Every other exception falls through and is silently lost.

I'll add an else branch that rethrows with a bare `throw;`, which keeps the original stack trace. Those exceptions then probably reach the worker's completion path. I still need to check that the completion handler inspects the error and reports it rather than crashing. One edge case: `BeginInvoke` throws if the form's handle is already gone. A test should run the upload on the worker and check two things. First, the text box ends up empty with no cross-thread exception. Second, an unhandled exception type now surfaces instead of disappearing.